The playback code that seeks the stream and restarts the loop wraps its position values in conversions to long that add nothing. Along with similar clutter elsewhere, this makes the code harder to read. It should be simplified, with no change to where playback seeks or restarts.

Right now the seek path converts `position` to long before calling `Bass.BASS_ChannelSetPosition(_streamFX, ...)`, but only when `_zoomStartBytes > 0`. Both loop-restart branches do the same with `StartPosition`, one in the delayed restart that pauses and waits, and one in the direct restart. These values are probably already long byte offsets, so the conversions are only noise. I am dropping them rather than changing any declared types. The same tidy-up is going into the peak-level code, where `length / 4` is assigned to a long, and into the tips form's redundant `Convert.ToString`.

The risk is overload resolution. The BASS wrapper probably also has a `BASS_ChannelSetPosition` overload that takes seconds as a double. If `position` or `StartPosition` were a double or float, removing the conversion would quietly bind to that overload and seek to the wrong place instead of failing to compile. So I need to check their declarations first. If either is an int, it widens to long and the call still binds the same way. A test should confirm that seeking while zoomed and both loop-restart paths still land on the same byte positions as before.